On the main menu, pressing back while the More Games popup is open should close only that popup. It should leave the menu up and not bring up the quit prompt. The popup should also report itself to analytics as the "more_games" screen and context, so its traffic is tracked like the other menu screens.

The only code that changes is a test in MenuTests, so what I am adding is a pinned expectation, not new behaviour. The scenario goes like this. StartMenu gives me a Device, and pressing MoreGamesButton returns "ok" and spawns MoreGamesPopup. A back command should then destroy that popup. MainMenuContent must still exist and no QuitPopup must appear. That last check matters because the likely failure is back falling through to the menu's own handler, which would offer to quit. The back handling is probably stack-like, but that is an inference.

For analytics, I read the Amplitude log file at Amplitude.LogPath. I assert that it contains the screen_current value "more_games" followed by a comma, and a context of "more_games". The comma anchors the match to a complete field value. I keep all of this in one test because the popup's open/close lifecycle is what drives both behaviours. If either assertion fails, I still need to check the popup's back registration and its analytics hookup in the menu code.